The window manager test double keeps separate lists of shown and closed windows, so a test cannot tell in which order windows were shown and closed. We need tests that can assert that sequence, for example that one window closes before another opens.

Right now WindowManagerDouble appends to Shown in ShowWindow and to Closed in CloseWindow, and HideWindow does nothing. Each list keeps its own order, but the two lists are unrelated, so a test checking a flow that closes one window and shows another cannot pin down which happened first. Merging Shown and Closed into one list would break existing tests that read them. I will keep both lists as they are and add one list of (Action, Window) tuples, tagged "Show" or "Close", that both methods also append to.

That means turning the expression-bodied members into blocks that do two things. Hide calls stay unrecorded, as they are today. A test should check that a close then a show produce exactly those two entries in that order. It should also check that Shown and Closed still fill as before.